Fetching raw bytes over HTTP currently requires every caller to pass a cancellation token, even when it has none, and always uses the default HTTP client. Callers want to omit the token and to choose which configured client type makes the request, including on redirect retries.

Right now GetBytesAsync takes a uri, a required CancellationToken and an attemptNumber that defaults to 1. When the redirect branch is hit and attemptNumber is below 3, it increments attemptNumber and calls itself again with the same uri and token. I want the token to default, in line with the other optional-argument changes, and an HttpClientTypes parameter that defaults to HttpClientTypes.Default. A default token is CancellationToken.None, so ThrowIfCancellationRequested never fires for callers that omit it, which is the intended behaviour.

I put the new parameter last so existing positional calls still compile and behave as before. The recursive retry must pass the client on. Otherwise a redirect would quietly fall back to the default client partway through. I still need to check that the code that actually sends the request honours the chosen client, and to review callers that might now pass it. A test should confirm that a retried redirect keeps the caller's client type and that a call without a token still works.